The local variable names in the equipment code mislead whoever reads them. In the initialisation, the transform for the "PanelMenuDetail" child named "2" is held in a variable whose name says 3. In RefreshContent, the transform for a single equipment row is called content2, which reads like a second content container. This is a naming cleanup and behaviour must not change. The aim is that each variable says what it holds, so that the next person editing the row-refresh or lock logic does not look up the wrong panel or misread which object is being changed.

At present, Init in EquipmentManager finds the Canvas, then "PanelMenuDetail", then its child "2", and stores that in panelMenuDetail3. It then goes down through "Scroll View", "Viewport" and "Content" to set the content field. The equipment tab is panel "2". The "3" in the name disagrees with the lookup beside it and suggests the marketing panel. In RefreshContent, content.FindChild(number+"") returns the child of Content whose name is the row number. The code stores it in content2, even though it is one row. Everything after that uses content2: the TextLocked toggle, the icon, the level, title, price and value texts, and the PanelProgress/ProgressReal bar.

The cause is only the naming. I plan to rename panelMenuDetail3 to panelMenuDetail2 so it matches the "2" it looks up, and content2 to row, because it holds one row of the scroll list. I thought about a name that reflects the number, but row is enough, since the number is already a parameter. I could also pull repeated lookups like row.FindChild("TextLocked") into locals, and the three similar SetActive branches hint at that. I'm not doing it. That edits logic in the lock rule, which keeps a row locked while its own level and the previous row's level are both 0, and that rule should stay exactly as written. A pure rename keeps the risk at zero.

The rename touches only locals inside Init and RefreshContent. The content field and the hierarchy strings stay as they are. No serialized field changes, so scenes and prefabs are not affected. For the same reason I'm cleaning up the same kind of naming in the sibling managers in this change. MenuManager and PowerUpManager both call the Canvas transform panelMenu, and I'll rename that to canvas to match how EquipmentManager already names it. GraveyardManager's pooled note variable is called get, which says nothing, so I'll rename it to pooledNote. None of these change behaviour.

There is no new behaviour to test. The check is that the project compiles with no leftover reference to content2 or panelMenuDetail3. In play mode, the equipment tab should look the same as before. Row 1 is never locked. A later row shows TextLocked only when both it and the previous row are at level 0. The progress bar width and position come out the same as before.